In EntityShop's random situation picker, the locals have one-letter names (r, l, st). That makes the weighted-selection logic hard to follow and to review. Give them descriptive names and update the comment to match. Behaviour must stay exactly the same.

When AutoChangeType is RANDOM, the picker draws an integer from UnityEngine.Random.Range(0, 99), which gives 0 to 98. It then walks state.situations and adds up AutoUseChance for each entry with a positive chance. It returns the first situation whose running total exceeds the draw. If no total exceeds the draw, it falls back to the first weighted situation, then to result, then to situations[0]. The logic is fine, but r, l and st say nothing about their jobs. I'll call them roll, chanceSum and firstWeighted, and make the comment use the same words.

This is a rename only. I'm leaving the range bounds, the strict greater-than comparison and the fallback order untouched, even though the exclusive upper bound of 99 is worth a look later. The names are all local, so nothing else needs to change. A test should mock or seed the random source and check a few things: with chances 30 and 70, a roll of 29 picks the first entry and a roll of 30 picks the second. When the weights sum below the roll, the first weighted entry comes back. When nothing is weighted, result or situations[0] comes back.